The data import entry points on the table ScriptableObjects are misspelled "Improt" rather than "Import". This applies to the public Improt_Data(bool clear, bool json) on the generic base, to Skill_Data_Group_SO's Improt_Data_Value and parameterless Improt_Data, and to the abstract On_Improt_Data_Done hook that every group overrides. The typo is hard to search for, looks sloppy in the editor and in tests, and every new subclass has to copy it. The methods, the hook and everything that calls them should use the correct spelling, with import behaviour left exactly as it is.

The generic base class exposes a virtual Improt_Data(bool clear, bool json). It resets save, and with json it deserializes data_CSV.text into data_List and returns early. Otherwise it parses rows, calls Sort_Data and then the abstract On_Improt_Data_Done hook. The skill group adds Improt_Data_Value and a parameterless Improt_Data of its own. The character, spawn, item and skill groups all override On_Improt_Data_Done to regenerate their name enums. The item group also calls the hook directly at the end of its own import loop. The only problem is the transposed letters in the name. Nothing about the behaviour is wrong.

I could add correctly spelled wrappers and keep the old names as obsolete forwarders. That would leave two names for one action, though. The abstract hook can't really be aliased anyway, because every override has to pick one name. So I'll rename in place: Import_Data, Import_Data_Value and On_Import_Data_Done. I'll also fix the base-class comment that explains why Sort_Data and the hook are skipped on the JSON path, so it names the new hook. The bodies, the early return for json and the note that save must be ticked again after each import all stay as they are.

Since the hook is abstract, the compiler will flag any override I miss, which makes that part safe. Public callers are a different matter. Editor buttons, inspector scripts or anything that calls these methods by string through reflection or Unity messages won't fail to compile. I still need to search the project for "Improt" after renaming to catch those, including any editor tooling that invokes import on these assets. I'll also check whether the skill group's parameterless Import_Data is meant to sit next to the inherited two-argument overload. The rename keeps that pairing unchanged, so overload resolution in existing calls should behave exactly as before.

The import tests call the old names directly, so they have to move to Import_Data(false, false), Import_Data(true, false) and Import_Data_Value. Their assertions should stay exactly as written. That is the point: with no behavioural change, the same spawn, character, item and skill expectations should still hold. These include dropping DEL-prefixed rows, keeping an existing prefab when clear is false, and building skill levels from the value sheet in file order. If they pass unchanged, the rename is clean.